When a profile is drawn with an extra plate of some thickness, the profile's recorded height (and, for one profile type, its width) still describe the bare section. Anything that reads these dimensions after drawing therefore sees the profile as smaller than what is on screen. The stored outer dimensions should match the drawn geometry, plate included.

In several branches of the profile-type switch, the code draws an added plate with `generalGeom.DrawParallel`, and places it using the current `height` and `width`. In the branch that uses `secondThickness`, for example, the plate's Z offset is `height / 2f + secondThickness / 2f`. That puts the plate just outside the section's edge and extends the outer size by the plate thickness. Other branches do the same with `thickness`, one of them through `mirrorDir`. After drawing, though, `height` and `width` keep their original values. Whatever reads them afterwards, probably selection bounds, dimensioning or labels, still sees the un-plated section. I still need to check that these are fields or otherwise outlive the call. If they are plain locals, updating them does nothing.

I grow the dimensions at the very end of each affected branch, just before the `break`. The drawing math needs the original `height` for plate placement, so updating earlier would shift the plate outward. The branch that adds plates on two faces grows both `height` and `width` by `thickness`. The `secondThickness` branch grows only `height`, by `secondThickness`. The mirrored branch and the last branch grow `height` by `thickness`. Branches with no plate stay as they are. A test should draw each plated type and check that the stored height (and width, where it applies) equals the base dimension plus the matching thickness, while plate positions stay unchanged.